The voucher entry form carries a lot of clutter that makes it hard to read and review. Locals get initialised to fresh objects and then overwritten straight away. Strings get converted to strings again. One event handler builds a whole input control just to learn its type. A copied DataSet is never used. Catch blocks keep exception variables nobody reads. The sibling voucher forms have the same habits. I want this noise gone across the voucher code so the real logic stands out, with no change to what users see or to the data sent to the server.

The form does a lot of work that is thrown away. Every call to StaticVariable.sZENLEREXWebService.Execute or base.PublicServerOperation first gets a new DataSet, but the argument is an out parameter. The callee must assign it, so that first object is never read. OptionTable gets a new DataTable just before it is set to Option.ReturnOptionData. The save path builds CopyDataSet with SendDataSet.Copy(), and the comment next to it says the copy is not used afterwards. Copying a whole DataSet on every save costs real time for nothing, so I drop it.

The least harmless case is VoucherBill_InputTextTextChangedLeave. It builds a new MyInputText on every text-change-leave just to call GetType() on it. That makes a control each time the event fires, and the control is never shown or disposed. I compare against typeof(MyInputText) instead. I keep the exact type equality rather than switching to an `is` test. An `is` test would also accept subclasses of MyInputText, and that could change which senders reach the VouchClassCode and date handling.

The rest is textual. I replace new decimal(0) with a plain 0, which gives the same value. In the amount-to-words routine I write the lower bound as 0.01m instead of casting a double. The guard still returns an empty string when AmountLength is 16 or more or the amount is below one fen. I drop .ToString() where the receiver is already a string: Text, MyException.Message, and probably OperationUserCode and OperationUserName, which I will confirm are strings before I touch them. On a null receiver, .Trim() alone throws just as .ToString().Trim() did, so the failure cases stay the same. System.Convert.ToString(iRow).Trim() becomes iRow.ToString(), because an int formats with no surrounding whitespace. The close prompt built with String.Concat over an array becomes ordinary concatenation that produces the same text. In the two reflection blocks I declare objType, objTemp and objReturnValue at their first assignment and inline the "Show" and "ShowDialog" names. I also fold the PrintModelSelected local into strTitle.

Two catch blocks bind an exception only to copy its message into a string nobody reads. I make them catch(Exception) with no variable. That removes the unused-variable warnings and leaves the catch behaviour exactly as it is. Whether those handlers should report errors is a separate question, and I am not deciding it here.

The same patterns show up in the sibling voucher forms, and I clean them in the same pass. That covers pre-allocated out DataSets, a re-allocated ReturnDataSet before a second Execute, print DataSets allocated ahead of the assignments that overwrite them, a redundant cast on _VoucherOptionData, and (b==1?true:false). It also covers a foreach that copied its iteration variable into another local, and a literal 2 that becomes the named Operation.BrowseRow value, which I will check really equals 2. I keep each edit local, so the Dr/Cr swapping logic, the balance checks and the print flow keep their current structure.

Since nothing should change in behaviour, any test should pin down what the cleanup could break by mistake. Typing into the MoneyDR or MoneyCR column should still clear the opposite column on that row. The amount-in-words routine should still return empty for zero, negatives and values under 0.01. The exit prompt should still read the same counts and wording. Save and browse should still fill Modifier and ModifierName. Typing in a MyInputText should still trigger the voucher-class and date handling. The common-voucher and account-detail dialogs opened through reflection should still appear and return their results.